When the login screen starts, the update check does nothing, so users keep running old builds even when the server has a newer version. The login flow should offer the update when a newer server version exists, and should still let users log in if the update server can't be reached.

Right now checkUpdate is an empty placeholder whose comment says the update check will come from a separate requirement. I want it to ask the update server for its version through updateSoft.UpdateWin's GetVersons("Version") and compare that against Application.ProductVersion. If the server's version is newer, I run the UpdateWin form with Application.Run. That form already downloads the package, removes files named in DeleteList and extracts into the program directory, so I reuse it rather than writing another downloader here.

I compare with System.Version instead of plain string comparison, so that "1.10" counts as newer than "1.9". An empty or null version counts as "no update". Parsing can throw on a malformed version string, and the server can be unreachable. So I wrap the whole check and send any exception to ExceptionClass.ExceptionHandle, which lets login carry on as before. Where checkUpdate gets called relative to the main Application.Run probably still needs a look.